In the lock-rotation test, the variable holding the rotation calculator is named `construct`, which reads as if it held a constructed object rather than the calculator. Rename it so the test reads clearly. Its behaviour and the asserted angle must stay exactly the same.

The test takes the polyline from the drawer and adds a reference line along the X axis from its start point. It then builds a `Drawers.LockRotationCalculator` from the polyline and transaction and calls `CalRotation` to get an angle in radians. It rotates the line by that angle about the Z axis at the start point, colours it, and asserts the angle is about 2.6592 within 0.01. The local holding the calculator is called `construct`, which says nothing about what it is. I'm renaming it to `calculator` to match its type. Elsewhere in the same cleanup the cryptic `DrOIUM` alias becomes `DrawersFactories`, so this is part of a wider naming tidy-up.

The rename is purely local: two lines in this method, nothing beyond the test body refers to the name, and the asserted value and tolerance stay the same. No new test is needed, because the existing assertion on the angle is what pins the behaviour, and it should still pass unchanged.